The client wrapper around `m_ic` crashes in two common situations. First, when a reply (site, server, group, customer, video view, matrix video view or include-deleted-site) arrives and nobody has subscribed to the matching event, handling it throws a null reference error. Second, when one of the request methods (GetSite, GetAllSites, GetServer, GetFreeServer and the rest) gets a failure code back instead of a message id, the wrapper still records a callback under that code, so a second failure with the same code throws a duplicate-key error. Both should be harmless. Callers should still get the code back.

Every reply handler in this class works the same way. It takes the invocation list of its public event, walks it, and invokes only the delegate whose Target matches what `m_delegateHash` holds for the incoming msg_id. The first step calls `GetInvocationList()` directly on the event field. In C#, an event with no subscribers is null, so any reply that arrives before a screen subscribes, or after every screen has unsubscribed, throws a NullReferenceException inside the `m_ic` callback. This happens in the matrix video view, video view, include-deleted-site, group, customer, site and server handlers.

The fix I want is to treat "no subscribers" as an empty invocation list. Then the existing foreach loop simply finds nothing to route to, and the rest of each handler's logic stays as it is. I use a conditional that falls back to `new Delegate[0]`. The null-conditional operator with a coalesce would also work, but the explicit form reads the same in every handler and does not depend on the project's language version, which I would still need to check. Returning early from each handler is another option. I avoid it because some handlers may do more than dispatch after the loop, and an empty array keeps that behaviour without my reasoning about each one.

The second problem is in the request methods. Each one calls into `m_ic` (getSite, getServer, getFreeServer, getSiteByGroup, getDataByQuery, getSystemInfo, getIncludeDeletedSite) and unconditionally calls `m_delegateHash.Add(message_id, del)`. The existing comment already warns that Hashtable.Add throws on a duplicate key. A failure value is not a unique pending id, though. If `m_ic` fails twice in a row with the same code, the second request throws. Even when it does not throw, a dead entry sits in the table forever, because no reply will ever come to remove it.

I only store the delegate when the returned value is above 0, and I still return the value unchanged so callers can see the failure. I considered switching to indexer assignment, `m_delegateHash[message_id] = del`, which never throws. I rejected it because it would still keep callbacks under codes that are not real ids, and it would quietly overwrite a genuine pending entry if an id were ever reused. Treating 0 as "not an id" follows from the condition I am writing. Whether `m_ic` can ever hand out 0 as a real id still needs a look at its allocation code.

Other work comes out of this. I am touching every place in the file that adds to `m_delegateHash`, including the GetSite variants by customer, id and serial number, GetAllSites, the GetServer overloads, GetFreeServer, the group query, GetDataByQuery and GetSystemInfo. Any request method elsewhere that follows the same pattern should be checked as well. Callers that currently assume a positive return probably need a look too, since they will now get no callback at all for a failed request, which is the intended behaviour.

Tests should pin down four things. Raising each reply event through `m_ic` with no subscribers must not throw. With two subscribers, only the one whose Target matches the stored delegate for the msg_id must be invoked. A request method whose underlying call returns a non-positive value must not add an entry, must return that value, and must not throw when the same failure happens twice. A positive id must still be stored so that the matching reply reaches its requester.